The solar return window has no working body. It declares its state, such as plRueck and nextReturn, but builds no controls and computes and draws nothing. The window should show the solar return for a year the user picks. That is the moment the Sun gets back to its natal longitude, in UT, shown with the following return as the end of the period. The chart should be cast for a chosen place, which defaults to the birthplace and can be changed by typing "Ort, Land". The natal planets should be drawable outside, inside or not at all.

Today the class holds only fields for the return date, the following return and a flag. Nothing lays out the form, and nothing finds the return or hands a chart to the shared drawing code. I need to build the controls, compute the return, and redraw whenever the year, the place, the radix ring option or the window size changes.

For the layout, the wheel sits in PictureBox1 on the left and is anchored on all sides. To its right, anchored top-right, go the year combo (1900 to 2100, preset to the current year), the period label, the birthplace fields and the solar place fields with a search button. A panel holds three radio buttons for the radix ring, and below them go ListViewDaten and TreeAspekte. The birthplace comes from Ortskatalog.NachID(fHoroskop.OrtID(1)), and the solar place starts as the same place. Only after that is IsChartReady set and the first drawing done. This relies on fHoroskop being set before the form is constructed, which I still need to confirm at the call sites.

To find the return, I start at noon on the natal month and day in the target year. The day is clamped with Date.DaysInMonth so that a 29 February birth still works in ordinary years. Then I iterate. The signed gap between the natal Sun and the current Sun is normalised into the range -180 to 180, so that the 0/360 wrap cannot send the step the wrong way. I move jd by that gap divided by 0.9856, the Sun's mean daily motion. The loop stops when the gap is below 1e-7 degrees, or after 50 steps. I use this instead of stepping day by day or bisecting because the Sun's speed is nearly constant, so the mean-motion step converges in a few passes. The next year's return is computed the same way and stored in nextReturn. Both dates go into lblvonbis marked "UT", which assumes JulTag and Datum work in UT. That is worth checking.

Zeichnung casts a ChartData for the return's Julian day at the latitude and longitude of the place in OrtID2. It passes this to Horoskopfenster.Zeigen with Solaraspekttabelle. It passes the radix planets unless "ohne Radix" is checked, along with a flag for the inner ring. I keep one change handler for the year, the radio buttons and Resize. Because unchecking one radio button and checking another both raise CheckedChanged, the handler redraws only for the button that becomes checked, so one click does not draw twice. IsChartReady blocks drawing while InitializeComponent is still presetting the combo and the radio buttons.

The solar place is set through an InputBox prefilled with the current place. The input is split on a comma, with a comma appended first so that a missing country still yields a second part. The parts go to Ortskatalog.Suche. If the place is unknown, nothing changes. If it is found, the labels and OrtID2 are updated and the chart is redrawn. I should check whether Suche trims the leading space before the country.

Tests should pin down several things. The Sun's longitude at the computed return should match the natal Sun within the tolerance, including a natal Sun near 0° Aries and a 29 February birth. nextReturn should fall about a year after the return. Toggling the radio buttons should cause exactly one redraw. An unknown place should leave the previous place and chart in place.